Some xUnit tests block a thread on Task.Wait with a 5000 ms timeout and then read Task.Result. That is the sync-over-async pattern, which can starve the thread pool and gives a weak "expected true" failure on timeout. These tests should await their background work with the same five-second limit.

In RawInputAndOutput, after sending "E004" and hanging up the loopback, the test starts reader.ReadLine on the thread pool wrapped in Record.Exception. It blocks on closed.Wait(5000), asserts that the result is true, then checks that closed.Result is an InvalidOperationException. SmartReadCommands in another test file does the same around GetConfigurations. Blocking the test thread this way is probably what xUnit's analyzers warn about. When the limit is hit, the failure only says a boolean was false.

I'll make the test methods async Task and await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(5)). On a timeout this throws TimeoutException, which is a clearer failure, and the explicit Assert.True on the wait goes away. Record.Exception still catches the exception from ReadLine inside the task, so awaiting gets the exception object back instead of rethrowing it. The type assertion stays the same. The other test file needs using System for TimeSpan.